Our Android API-level checks cast SdkInt to int and compare it with bare numbers like 19, 22, 23 and 26. That is hard to read and easy to get wrong. Express these checks with the named Android version codes so each gate plainly says which release it targets.

Today the activity gates its runtime permission requests with a check that SdkInt is at least 23, and it skips CreateNotificationChannel when SdkInt is below 26. Both do this by casting Android.OS.Build.VERSION.SdkInt to int and comparing with literals. The keyguard code does the same for the 19–22 window and for 23 and up. The numbers only make sense because of the comments beside them. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.M and BuildVersionCodes.O and drop the cast. That is clearer than keeping the cast, and clearer than adding our own constants.

The enum values map one-to-one to API numbers, so M is 23, O is 26, Kitkat is 19 and LollipopMr1 is 22. The comparisons and their inclusive or exclusive bounds must stay exactly as they are. No behaviour should change. A test, or a run on emulators at API 22, 23, 25 and 26, should confirm that permissions are requested from 23, that channels are created from 26, and that the passcode check uses the right keyguard property on each side of 23.